The config lookup methods have misspelled names: GetSupllyConfig, GetSuplly2Config and FindAIByAnleIndex. Callers and tests have to repeat the typos, which makes the methods hard to find and easy to get wrong. The methods should have correct spellings, with no change in behaviour.

GetSupllyConfig and GetSuplly2Config each search their array (supplys or supply2s) with a LINQ query and take SingleOrDefault. FindAIByAnleIndex reads weapon_aiarray and returns 0 for an out-of-range index. The logic is fine; only the names are wrong. I'm renaming all three in place to GetSupplyConfig, GetSupply2Config and FindAIByAngleIndex. I'm not adding old-name forwarding wrappers, because that would leave the typos in the public surface and the callers are all in-project.

Every caller has to change at the same time or the build breaks. That covers the item description Refresh, the Item2 shop's GetData and its random-item path, the player's health, shield and slow-down consumables, and the missile setup that calls FindAIByAngleIndex. The doc comment on weapon_aiarray that names the method needs updating too. In this test file, the "item" and "item2" cases must call the new names. The existing tests should still pass unchanged, which pins down that only the names changed and the lookups behave the same.